The daily sales summary report inflates its totals whenever returns are present. The return quantity and amount columns already show returns as positive, but the net quantity and net amount columns add returns back instead of deducting them. For example, sale 10, return 2 and giveaway 1 shows 13 rather than 9. Separately, running the report with no filter conditions at all produces broken SQL. Net totals should deduct returns, and the report should run with or without filters.

Returns in t_rm_daysum are stored with a negative sign. The select already wraps them in abs() for the displayed ret_qty and ret_amt columns, so the user sees positive returns. The sum_qty and sum_amt columns, however, compute sum(a.sale_qty) - sum(a.ret_qty) + sum(a.giv_qty) on the raw signed values. Subtracting a negative adds it back, so sale 10, ret -2, giv 1 gives 13 instead of 9, and sum_amt is inflated the same way. The existing comment even records the 13 result as if it were intended, so it has to be rewritten along with the SQL or it will mislead the next reader.

I could write sale + ret + giv instead. That only works if every return row is really negative, and a row stored positive would then be added. Using sum(abs(...)) matches what the ret columns already display, so the net figures always agree with what the user can see. I apply it to both the qty and amt expressions.

The second issue is the WHERE clause. strCondition is left empty when sqlCondition has no content. The template follows the {0} placeholder with "and", so an empty condition produces FROM ... and ..., which is invalid. I'll always emit " WHERE 1=1 {0}" so the trailing and has something to attach to. Whether the brand grant or other appended fragments ever produce text that doesn't begin with "and" still needs a look.

A test should pin down two things. First, sale 10, ret -2, giv 1 gives sum_qty 9, with the matching deduction for amounts. Second, the generated SQL stays valid when no conditions at all are supplied.